In the disclaimer controller's Initialize method, the local variable names are misleading: one holding the bundled install copy of disclaimer.wav is called `mp3`, and the target path is a terse `fn`. Rename them so readers understand which path is which, with behaviour unchanged.

Initialize builds two paths. One is disclaimer.wav under TraceDirectories.DisclaimerDirectory. The other is disclaimer.wav next to the application's StartupPath. If the first file is missing and the second exists, it copies the install copy into the disclaimer directory. It then sets FileName to the first path. The variable for the startup copy is named `mp3` even though it points at a .wav file. Paired with `fn`, that makes it easy to misread which is the source and which is the destination in File.Copy. I'll rename them disclaimerFile and installedDisclaimerFile.

This is purely a naming change. The existence checks, the copy direction, the no-overwrite behaviour described in the comment, and the FileName assignment all stay identical. No other code references these locals, so nothing else needs to change. Any existing test should still pass. The cases worth pinning are that an existing recording is not overwritten, that the install copy is copied when the target is missing, and that FileName always points into DisclaimerDirectory.